The duct wall-thickness code is harder to read than it should be. The conversion factor is named as if it turned feet into metres, when it really gives feet per millimetre. Each loop also builds a copied thickness variable and a rounded value that is never used. A reader can easily take the rounding to be in effect, or read the factor the wrong way. The code should say plainly what it does, and the value written to the ducts and fittings must stay the same.

Right now the method sets `footToMeter = 0.0032808`. It multiplies the 0.8 mm constant by that factor to get the thickness in Revit's internal feet. Then, in both the duct loop and the duct-fitting loop, it copies that value into `ductThicknessConvert`. It also computes `ductThicknessRounded` with `Math.Round(..., 2)` and never uses it. The unrounded copy is what goes into "ADSK_Толщина стенки". The rounded local is dead code, and it misleads: rounding 0.0026 ft to two decimals would give zero if anyone ever wired it in. The name `footToMeter` is also wrong, because 0.0032808 is the number of feet in a millimetre.

I'll rename the factor to `feetPerMillimetre`. That is a pure rename, so the arithmetic stays the same. The designation code divides a stored thickness by the same constant to get millimetres back, and it should get the same name so the two sides read as inverses. I'm also looking at the shared helper `Features.ConvertFeetToMillimetres`, which is already used elsewhere. A later step could use it instead of a local constant, but I'm keeping this change to names and dead locals only, with no change in behaviour. In both loops I drop the copy and the rounded value and pass `ductThickness` straight to `Set`. The try/catch around a missing parameter stays as it is.

A test should check that ducts and fittings still get 0.8 × 0.0032808 feet. It should also check that the name built from that thickness, which divides by the factor and rounds to two places, still shows 0.8.